The main window code no longer builds against the current versions of the dialogs, progress helper and conversion library it uses. Several calls pass named arguments or argument forms that those components no longer accept. These include the software update dialog for configuration upload, settings import, LZG file loading, the password and user authorization prompts, and COMTRADE conversion. The application must compile again. Each of these features should keep behaving as users expect: uploading configuration, importing settings, loading a file without extra popups, changing a password, logging in to a terminal, and converting an oscillogram.

Right now the main window calls into several components through parameter names and forms they no longer declare. The configuration upload path builds a SoftwareUpdateViewModel with isValidatCore:true. The settings import runs through ProgressView.Execute with reloadRha:true. File loading calls ProgressView.LoadFile with inform:false and httpTerminalFile:false. The password dialog is built with isNewPassword:true, and the three authorization prompts pass only the title. The oscillogram conversion hands config to OscillConverter.ServerConvert by ref. None of these compile against the current signatures, so the whole view is broken even though its logic is fine.

The cause is drift between this view and its dependencies. The other edits going in alongside this one belong to the same cleanup: fully qualified Cfg.Properties.Resources references, using aliases for Version and Units, extra namespace imports, a sender moved to Utilites.SendServer, and the other ServerConvert call gaining explicit null, null arguments. So I am aligning call sites, not redesigning anything. I also want each replacement argument to keep the intent of the old one.

For the upload dialog, the intent was "this is a config upload". The matching parameter now appears to be isUploadConfig, so I pass true there. For the import, the surrounding try block and the check "res && !msgs.Any()" rely on failures surfacing. rethrow:true is the option that makes an import exception propagate into that try instead of being swallowed, and it replaces the reloadRha flag, which is gone. If the import throws, msgs is never assigned from the lambda, so I need to confirm the catch handles that path and that msgs.Any() is never reached with a null list. For LoadFile, the old inform:false kept the load quiet, and the "if (!isLzgLoaded)" branch already reports failure. hasErrorMsg:false probably keeps that quiet behaviour, so the user does not get two messages. The httpTerminalFile argument has no counterpart now, and I expect the default to fit an ordinary file.

The WriteConfirmView changes need the most care. The constructor now seems to take positional arguments instead of the isNewPassword name. For the new password prompt I pass null as the second argument and leave the rest at their defaults. For the three authorization prompts (RequestAuthorization, the TerminalBase path and the HftTerminal path) I pass null followed by true, false, true. Positional booleans are easy to get wrong, so I will check the constructor's parameter order. The login prompts must still show both login and password fields and call UserDataValidationHandler. The password dialog must still act as a new-password entry, so that the duplicate-password refusal in its handler keeps working.

For ServerConvert, switching ref to out is straightforward. config is already declared and set to null, so the initializer becomes redundant, though it does no harm. The trailing null, null stay as they are.

There is no unit test harness around these window handlers. The first check is that the solution builds. After that I would exercise each path by hand: upload configuration through the software update dialog; import a settings XML that is clean, one with warnings, and a broken file to confirm the exception reaches the catch; load a valid and an invalid LZG and confirm there is exactly one error message; change a password, including a duplicate; log in through each of the three authorization prompts; and convert an oscillogram to COMTRADE and confirm the completion message appears.